The code that picks the previous, current and next rank sprites works out the same clamped rank index several times over. It is hard to read and easy to get out of step when edited. I want it simpler, with the same sprites shown as before.

In the else branch the current rank index is the rounded `Midle_win` clamped to `rangs.Length - 1`. The same `Mathf.Min(Mathf.RoundToInt(Midle_win), ...)` expression is written out again for Prev, Have and Next, each with a small offset. If someone later changes how the index is rounded or clamped in one place, the three sprites could stop matching each other. I will compute the clamped index once into a local `have`. Prev takes `have - 1`, Have takes `have`, and Next takes `have + 1` clamped to the last element. These are the same values as before, so nothing changes for the player. I am not moving this into a helper method, because it is used only here.

The edge cases stay exactly as they are. When `Midle_win` is at or past the top rank, Have and Next both show the last sprite. If the rounded value were 0, `have - 1` would still be out of range. Whether the branch condition above rules that out still needs a look. A test should check, for values at the bottom, in the middle and at or above the top, that the three sprites are identical before and after.